The test suites that drive the game through typed commands each carry their own copy of the same helpers. They each have a way to mark a new run of the game by flipping MainPanel's private static `beFirstShowMain` through reflection, a loop that types commands and asserts no exception was raised in the game, and a check for whether a panel is showing. In the retention tests the reflection line appears three times. Every copy has to be updated whenever one changes, and the copies drift apart. The suites should share one definition of each of these steps and behave exactly as they do now.

Today the retention tests reset `beFirstShowMain` by reflection in three places: the constructor, the online-reward test before its second boot, and the IsCU test. Their private `Type` builds a StringWriter and clears its builder before each command. It asserts that `GameHost.Execute` returns true and that `StandIn.ExceptionCount` is zero, then returns what the last command printed. `Shows<T>` checks that `UPanelBase<T>.Instance` exists and is active in the hierarchy. BootTests and LevelTests have the same loop, and they also split the output into panel names. InLevelMenuTests already wraps a `Menu.Type` that sits inside one of the test files and adds the exception check itself.

I'll move `Menu` into its own file and give it a few pieces: `NewRunOfTheGame` for the reflection reset, `TypeCleanly` for typing plus the exception assertion, `Panels` for the line filtering, and `Shows<T>`. `Menu.Type` itself stays free of the exception check. Its existing callers, `BootToLeaderSelect`, `WaitFor`, `StageAnimationEnds` and the `Type` in InLevelMenuTests, rely on it typing without that check. Folding the check into `Type` would change what those callers assert, so I'll layer it in a separate method instead. In the retention tests I'll keep the private `Type` and `Shows` as one-line forwards. That leaves the many call sites untouched, and the helpers still read naturally in the tests.

The order matters. The exception assertion runs only after every command has executed and printed, which is what the old loop did. `Panels` has to keep the same filter: drop empty lines and lines starting with a space, then trim what is left. The existing tests are what pin this down. They should pass unchanged, including the second boot in the online-reward test, which depends on the reset happening before `GameHost.Boot`.